The coloured stripe bands (green at the foot, then turquoise, violet and rose) come out much dimmer than intended, and their fades do not happen where the code's comments say. The brightness ramp and the fade near the top of the stripe should follow the stated thresholds, so the effect looks as designed. Sky clouds have the same problem with their overhead fade.

Unity's Mathf.SmoothStep(from, to, t) is not the shader-style smoothstep(edge0, edge1, x). It eases between from and to using t clamped to 0..1. So SmoothStep(0.15f, 0.8f, start) does not ramp from 0 to 1 as start goes from 0.15 to 0.8. It returns a value between 0.15 and 0.8, which leaves `on` stuck between about 0.32 and 0.84 instead of 0.2 to 1.0. The top fade is worse. 1 - SmoothStep(0.75f, 1f, r) gives only 0.25 at most and falls across the whole r range, so the stripe is scaled down to a quarter and fades everywhere, not just above 0.75. The cloud fade-out in the sky code has the same bug, while its fade-in term already maps w into 0..1 by hand.

I keep SmoothStep as the easing curve and feed it Mathf.InverseLerp(edge0, edge1, x) with 0 and 1 as the bounds. InverseLerp clamps, so inputs outside the range stay safe. This way the thresholds stay readable next to the comments, and I don't have to hand-write the divisions. A test should check that `on` is 0.2 at start ≤ 0.15 and 1.0 at start ≥ 0.8. It should also check that the fade factor is 1 for r ≤ 0.75 and 0 at r = 1, and do the same for the cloud fade-out between w 0.6 and 0.95. Any other SmoothStep calls whose bounds are not 0 and 1 probably need the same look.